This form's posting code writes its zero decimal values in a long, hard-to-read constructor form instead of a normal decimal literal. That form shows up where discount rates and payment discounts are initialised and in the checks that decide whether an old or new VAT amount gets posted to the period-date summary. A reader has to work out the constructor arguments just to see that the value is zero. I want these zeros written plainly, so the VAT and discount logic is easy to review. The values, their two-decimal scale and the posting behaviour must not change.

The code builds a zero with scale 2 through the five-argument decimal constructor (low, mid, high, sign, scale) in several places. It uses it in two ways. First, to initialise locals such as decNewDscRate, decDsRate and decPaymntDisc. Second, as the right-hand side in the guards `oldVatAmount != ...` and `grossVat != ...`. Those guards short-circuit with && so that SavePeriodDateSummary(tran) only runs when the VAT amount is non-zero. Nothing is wrong with the values. The form just hides the meaning: you have to decode the constructor arguments to see that it is 0.00.

The direct fix is the literal 0.00m. It keeps the scale of 2, so the value is identical to what the constructor gives, including how it prints. That matters most for decPaymntDisc. When txtPaymentDisc.Text is empty, the initial value survives and may be formatted or passed on later. Keeping it at 0.00 rather than 0 avoids any visible difference.

I considered decimal.Zero or a bare 0m, since either reads even better. Both carry scale 0, though. In the comparisons that would make no difference, because decimal equality compares value and not scale. But for the initialisers that can leak into output, the trailing digits could change. I would rather keep the one literal, 0.00m, everywhere so the change stays purely cosmetic. I also notice that decNewDscRate and decDsRate are overwritten straight away by Convert.ToDecimal(dr["Discounted Rate"]), so their initialisers are effectively dead. Taking them out would be a separate clean-up. Keeping the statements and only changing how the zero is spelled makes this easy to check by eye.

On edge cases: the `!=` guards keep their exact meaning. A VAT amount of 0, 0.0 or 0.00 still compares equal to 0.00m, so the summary save and the tblSummaryLog insert that follows a failed save are both still skipped for zero. Any non-zero amount, positive or negative, still triggers the save. Order of evaluation is unchanged, so SavePeriodDateSummary is never called for a zero amount. Conversions from the text boxes and data rows are untouched, so parsing behaviour stays the same.

The same constructor form probably appears in other forms and layers of the project. Those files are worth a look so the codebase ends up consistent. I should search for the `new decimal(0, 0, 0, false, 2)` pattern and change it in the same way, watching for any place where the scale argument is something other than 2, because those would need a different literal. Nothing else should need to change. No signatures or types move.

A test should pin down behaviour, not spelling. With an empty payment-discount box, the effective payment discount should be zero and format as "0.00". Posting a transaction with zero old VAT and zero gross VAT should leave the period-date summary untouched. Posting with non-zero VAT in either position should still write the summary rows as before, with the exchange-rate adjustment to CurDebit still applied. If existing posting tests cover these paths, they should pass unchanged. That is the real check that the change is cosmetic.